When a component fires a change event that reports both a new caption and a new icon, the tree node updates only its text, and the old icon stays visible. Both should refresh from a single event. Separately, the node's custom draw routine allocates a brush on every paint without releasing it. That brush should be released.

In the component-changed handler, once the TreeView exists and has a handle, the code checks e.Category for the Caption flag and sets Text from GetText(). The Icon check is chained as an else-if. So when an event carries both flags, InitIcon never runs and the icon cache is never cleared. The comment above the checks even writes this down as "caption takes priority". The flags are bit values tested with a mask, so nothing about them is exclusive. I turn the else-if into a separate if and rewrite the comment to say the two changes are handled independently. A test should raise an event with Caption and Icon combined and check that the text changes and that the next GetIcon fetches the icon again. A Caption-only event and an Icon-only event should each still behave as they do now.

In the draw code, FillRectangle gets a new SolidBrush(TreeView.BackColor) that is never disposed. Paint runs often, so these brushes probably pile up until finalization. I wrap the brush in a using block. I keep the SolidBrush rather than switching to a cached system brush, because BackColor can be any colour.